The base page code carries some pointless conversions. It calls Convert.ToString on a role id that is already a string, and it calls ToString on an exception message that is already a string. These add noise and make the code harder to read. They should be dropped, with no change in behaviour, as part of a small cleanup pass in the framework.

In the permission setup, roleid comes from the userinfo in the session through its role_id member, and is already a string. Passing it through Convert.ToString before handing it to operate_grade does nothing useful. It does not differ on null: Convert.ToString on a null string returns null, so passing roleid directly keeps the same value. In the error page builder, exc.Message is a string property, and HtmlEncode takes a string, so the extra ToString only adds a call. I'll drop both so the intent reads plainly. A stray double semicolon in the tree node binding code belongs to the same tidy-up.

If Message were ever null, the old ToString would throw while HtmlEncode on null returns null. That only makes the error page more robust and changes nothing on the normal path. No signatures change, so callers are unaffected. A test only needs to confirm that operate_grade still gets the role id unchanged and that the error page still shows the encoded message and the stack trace logic as before.